In the App startup handling for the "--setup-silent-argument-self-check" flag, the local variable that holds the leftover arguments is named optionalArguments. That name suggests those arguments are optional, but they are simply whatever remains after the flag is removed. The variable should get an accurate name so readers aren't misled, with no change in behaviour.

When any argument equals "--setup-silent-argument-self-check" (compared case-insensitively), the startup code filters that flag out of e.Args. It passes the rest to SetupCommandLine.Parse and terminates with 0 if the result is SilentInstallOrUpdate, otherwise 1. The comment right after the filtering already speaks of what "remains". The variable name optionalArguments does not match that comment and implies a meaning the code never gives it. Calling it remainingArguments lines the name up with both the comment and the filtering it describes.

This is only a rename inside one block. The Where predicate, the ToArray call, the Parse call, the exit-code mapping and the early return all stay exactly as they are. The variable is local, so nothing outside this block refers to it. No test change is needed, because the exit codes for the self-check path do not change. A test that runs with only the flag and expects exit code 1 would still hold.